The user database file is created and opened as User_Data.db, while the rest of the application probably expects User_data.db. On a case-sensitive file system, or in any case-sensitive comparison, the file goes unfound or a second one is made. The name should be consistent everywhere.

Right now the setup code in RaldaBex.Common checks File.Exists for path + "\\Data\\User_Data.db". If the file is missing, it creates and connects to "Data\\User_Data.db" and builds the user and game tables. Other places that open the user database probably use the spelling User_data.db, which I still need to confirm across the project. On Windows the file system ignores case, so this mostly works there. It breaks wherever the path is compared or resolved case-sensitively, and then the existence check misses and a fresh, empty database gets created beside the real one.

I'll settle on User_data.db and use it in all three spots here: the existence check, createNewDatabase and connectToDatabase. If only one is changed, the check and the creation disagree again. I could pull the name into a shared constant, but that reaches into the other files, so for now I'm only aligning the literals. Those other files also need a look so that every reference uses the same spelling. A test should check that after this routine runs, Data\User_data.db exists with the user and game tables, and that a second run does not recreate it.